On the item-ready screen, the level-up check compares only the level-up cost with the gold the player owns. It ignores gold already reserved for selected items. So after choosing items and levelling up, pressing Start can push the gold below zero. A level-up should count reserved item gold too, and open the not-enough-gold window when the total is too high.

Right now the level-up branch in scItemReady checks whether nl * 100 is more than GoldCnt. If it is, the BuyGold window opens and the method returns. The item path already counts the gold reserved in gTotPrice, but this check does not. The player can reserve items worth most of their gold and still level up with what looks like free gold. Start then charges both amounts and the balance goes negative. The simplest fix is to add gTotPrice to the level-up cost in the same comparison, so both checks use one rule. I also update the comment. I probably should not add a separate check at Start, because the player would then find out too late. This way the player learns at the moment of levelling up.

The test calls Open(178) and selects two items. It then tries a level-up that the gold could cover only if the items were ignored. It asserts that is_nogold shows and that the level stays at 1. Then it closes the window and pulls Start down. GoldCnt must end at 78, a value that is not negative.